The symbol meter indicator only lights the right symbols on a scale that runs one particular way. If the arc has a negative extent, or the scale runs in the positive-degree direction, the lit symbols are miscounted or land away from the value. The symbols up to the current value should light correctly whichever way the scale runs.

The draw code has two problems. First, it computes numsegments by passing spacing straight to GetNumSegments. Spacing is negative when the arc extent is negative, so the count from the start angle to the value's angle is probably wrong on such a scale. Second, the symbol loop always sets currdeg to currdeg minus spacing. That assumes angles fall away from StartArcAngle, but ValueToDegrees does not work that way when scale.ArcDirectionPositive is set: there it adds spacing from the start angle. So on a positive-direction scale the symbols walk off the wrong way.

The fix has two parts. I pass Math.Abs(spacing) to GetNumSegments, because the count only depends on the size of each step. I keep the signed spacing for stepping, and the step follows ArcDirectionPositive the same way ValueToDegrees does. I don't want to flip the sign of spacing itself, since other code may rely on it.

A test should draw the meter with the background off on two frames. One is a clockwise scale with a negative extent. The other is a counterclockwise scale in the positive direction. With a value of 63, it should sample pixels at the positions of 0, 30 and 60 and expect them lit, and expect 80 unlit.